Saving a viewport fails when a solid model's first surface is also kept in the viewport as a model of its own. Such a layout is reasonable to build, and it should save and load back with every model intact, like other scenes do.

When the save code meets a solid, it takes only its FirstSurface, pulls that surface's slave models into the heap with ExtractSlaveModelsIntoHeap, and then calls HeapModels.Add(surf.Id, surf) unconditionally. If the same surface is also a model in the viewport and has already reached the heap, that Add hits an Id that is already present. If HeapModels is a dictionary, as it probably is, this throws a duplicate-key error and the whole save fails. I could instead filter surfaces out of the viewport model list before the loop. A guard at the point of insertion is more local, though. I'll skip both the extraction and the Add when surf.Id is already in HeapModels, because running the extraction a second time could also push duplicate points.

The order can also be the other way round, with the solid handled before its surface. So I still need to check whether the else branch, which handles ordinary models, adds to HeapModels without a guard and would collide in the same way. The existing round-trip test builds models, records their descriptions and saves them to a temp file. I'll add a strip there, probably placed in the viewport by Host.Strip's true argument, and extrude a SolidModel from it. The test then pins down that the save succeeds and that the descriptions after reload match, with the strip appearing once.